The reporting plugin's document code no longer builds against the current Sybase.Core shell and command APIs. Inside the Sybase.MileLia namespace, partial references like Core.Platform.Shell.Commands do not reliably reach the Sybase.Core types. The command bindings provider should resolve these framework types unambiguously so the plugin compiles again.

ReportCommandBindingsProvider sits in Sybase.MileLia.Reporting.Plugin.Document. It imports Core.Platform.Shell.Commands and implements ICommandBindingsProvider.CommandGroupElementBindings with the return type IEnumerable<Core.Shell.Commands.CommandGroupElementBinding>. Inside the Sybase.MileLia namespace, a leading "Core" probably binds to a nearer Sybase.MileLia.Core, which the project does reference, rather than to Sybase.Core. The using directive and the explicit interface member's return type then resolve to the wrong place or to nothing, and the explicit implementation no longer matches the interface. If I write out Sybase.Core.* in full, both resolve to the framework types.

I'd rather do this than alias Core, because the neighbouring document files, such as the contextual command provider and the resource provider, are moving to the same full Sybase.Core names. The getter body stays as it is, returning CommonBindings.Instance. The test that matters is that the plugin compiles and the explicit interface member still satisfies ICommandBindingsProvider. A quick check that the report's command groups still get their bindings would cover the rest.